The test checking that cleaned text puts a single space in a gap when a font gives the space no width blocks its thread waiting on the extraction task. It should wait asynchronously and still fail if cleaning takes longer than 30 seconds.

Right now the test method is synchronous. It runs `pdf.fctTexteExtraitGlobalAvecNettoyage` on the generated WORK/TYPE3.PDF through `Task.Run`, calls `cleaning.Wait` with a 30-second limit, and then reads `cleaning.Result`. That ties up a test-runner thread for the whole wait. xUnit also flags blocking calls like these, and any exception from the extraction arrives wrapped in an AggregateException instead of as itself.

I'll make the test `async Task` and keep the 30-second guard. `Task.WhenAny` races the work against `Task.Delay`, and `Assert.Same` confirms the cleaning task finished first. Then `await cleaning` gives the string, or the original exception, for the `"ab ba"` check. If the limit is hit, the assertion fails while the extraction may keep running in the background, which is the same as before. Nothing else in the file depends on this method's signature, so the PDF-building part stays the same.